Three helpers in Module1 are hard to read because their locals have meaningless names like num and num2. These are the routine that maps a bracketed system tag prefix to an ESystemTagType, the routine that strips the bracketed prefix (and, for private collections, the user prefix) from a tag, and TickColorPickerWPF. Anyone checking the Substring arithmetic or the panel loop has to work out what each number stands for. I'd like these variables to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

All three routines are straightforward. The first checks that the tag starts with '[' and finds the first ']'. It takes the text between them with Substring(1, num - 1) and looks it up in GADDefs.SystemTagTypeNames. A hit is cast to ESystemTagType. The second finds the same ']' and keeps everything after it. If the tag is of type EGADCollection.Type.Private, it also drops everything up to and including the first GADDefs.PrivateCollectionUserDelimiter. TickColorPickerWPF walks panels by a uint counter, re-reading GetNumColorPickerPanels each pass, and ticks only those whose parent frame window is visible. Nothing here is wrong. The problem is that num and num2 hide whether a value is an index into the tag, an index into a name table, or a delimiter position, and the nearby comments have to explain the arithmetic in those opaque terms.

I'll name each local after what it holds. The ']' position becomes closeIndex. The lookup result becomes typeIndex. The delimiter position becomes delimiterIndex. The loop counter becomes panelIndex. The comment about the Substring length refers to num - 1 by name, so I update it to closeIndex - 1, or it goes stale. I considered restructuring, for example a for loop in TickColorPickerWPF, or pulling the shared bracket parsing into a helper. I'm deciding against it. Either would restructure working code or add new surface area, while the aim is readability with zero risk. The while loop's per-pass recount stays as it is.

The edge cases must come through untouched. An empty tag or one without a leading '[' leaves result at its default. A missing ']' gives -1 and the branch is skipped. "[]" gives an empty type name. A private tag without the delimiter keeps the whole suffix. Each condition and offset is renamed only: -1 checks, +1 and -1 adjustments, and the uint comparison. The locals are method-scoped, so no other code needs changes.

Existing tests, if any cover these, should pass unchanged. Useful checks: "[Abc]x" yields the type named "Abc" when present and suffix "x"; a private tag with a delimiter strips the user prefix; tags without brackets return defaults.